The tests for DphSender carry ordering prefixes such as "D1_" and "D2_" in their method names. These prefixes suggest a run order or numbering scheme that xUnit does not honour. They also make the names harder to read and easy to let drift. The test names should describe only the behaviour they verify.

Two test methods in this class start with a numeric prefix. D1_NapovedaVypiseParametry runs DphSender.exe from Pomocnik.Bin with "/?" and checks the help output. D2_StartSpocitaAdresyAOdmitneNeaktivovanouAplikaci builds a fresh folder with an "app" subdirectory. Both are plain [Fact] methods, and xUnit does not order facts by name, so the prefix tells a reader nothing real. I drop the prefixes and keep the descriptive Czech part of each name unchanged. The bodies stay as they are. The other test files in the suite probably use the same D-numbering, and I need to rename those too so the style stays consistent.

Nothing should call these methods by name. Still, I need to check build scripts, CI filters or docs that may select tests by the "D1_" pattern, because those would stop matching. No new test is needed. The existing tests must still be discovered and pass under their new names.